The method in Z_Hall_LeftFunc that refreshes the hall's left-side function buttons uses locals named num0, i1 and str1. These names hide what they hold: how many page-one slots are pending, which slot is the single pending one, and the text for the hint label. Anyone reading or changing the pop-out button logic or the hint line has to trace the code to work that out. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same button states, the same pop-out choice, the same hint text.

Right now the method resets page02_nums, then loops over page01_nums. For each slot it calls Init on page01_btns. For every slot with a value above zero it increments num0 and stores the slot index in i1. After the page02 buttons are initialised, num0 decides what happens to the single pop-out button. With exactly one pending slot, isMoveOut is cleared, OutBtn_tran is shown, and OutBrn_PageBtn is initialised from slot i1 using that slot's icon spriteName. With more than one, isMoveOut is set and the button is hidden. With none, only the button is hidden. After that, str1 is built from the first pending slot in order 0 to 3, wrapped in a colour tag. If nothing is pending, it is built from the actor-level goals, and the result goes into UpInfo_label.

Nothing is broken. The problem is that num0, i1 and str1 say nothing about their roles. I'll rename them to pendingCount, pendingIndex and hintText, since those describe what each variable holds in this method: a count of pending page-one slots, the index of the pending slot, and the hint line text. I'll also reword the existing comment about i1 so it refers to the new names. Its meaning stays the same: the variable keeps the last nonzero slot, and that is the only one when the count is 1. Other files in this pass get the same kind of local renames, so this fits a wider cleanup.

I am deliberately not restructuring anything. The code does hint at tidier alternatives. One is to break out of the loop early, but that would be wrong here: Init has to run for every button, and the count has to see all slots. Another is to fold the four-way hint chain into a lookup by index. That would change the shape of the code and make a plain rename harder to review, so I'll leave the if/else chain as it is. The field name OutBrn_PageBtn also looks like a typo. It is probably a serialized or shared member, though, so renaming it could break references elsewhere. It stays.

Edge cases to keep in mind are only about preserving behaviour. pendingIndex still defaults to 0 and is only read when pendingCount is exactly 1. isMoveOut is still left untouched when the count is zero. The hint still prefers slot 0 over later slots, and it falls back to getGoal1 plain followed by getGoal2 coloured. The renamed identifiers are method locals, so no other code needs to change. I'll still check for name clashes with fields of the same name in this class, which probably don't exist.

A test for this should pin the observable results for four cases: zero pending, exactly one pending in a non-first slot, two pending, and one pending in slot 0. For each case it should check isMoveOut, whether OutBtn_tran is active, the slot and sprite passed to OutBrn_PageBtn, and the exact UpInfo_label text.